The damage-boost zone script keeps its shared timer in a field called PlayerInAOE. The name reads like a flag or a count of zones the player is in, but the field actually holds the seconds of boost left. The name should say what the value means, so readers stop misreading the logic.

In AOE_DoubleDmg, PlayerInAOE is a static float. OnTriggerStay resets it to EffectDuration on every frame the player is in a zone. Update counts it down by Time.deltaTime and applies DamageFactor to PlayerCharStatus.AOE_DD_Modifier while it is above zero. So the value is a countdown in seconds, not "is the player in the zone" and not "how many zones". The sibling slow script shows how easily this gets misread: its comment still says "Number of slow AOE that the player is in". I am renaming the field to BoostTimeLeft and making the same kind of rename in the slow script.

This is only a rename. The comparison, the decrement and the reset value stay as they are. Because the field is private, no other code should refer to it, though a project-wide search is still cheap to do. No new test is needed. At most, an existing check should confirm the boost still fades shortly after the player leaves a zone.